Four test classes (the case data tests, the mesh tests, the volume tests and the core data tests) each copy the same setup and teardown code. Each one makes a scratch folder under the system temp folder before a test and deletes it afterwards. The copies have already started to differ: the core tests name their folder after the NUnit test ID, while the others use a new GUID. I want one shared way for these tests to get a fresh, uniquely named temp folder with their own prefix, cleaned up after every test, so the behaviour stays the same everywhere.

Today CaseDataTests has a private `_dir` field. Its `[SetUp]` method combines `Path.GetTempPath()` with "talmero-case-" and a new GUID, then creates that folder. Its `[TearDown]` method deletes the folder recursively. Both tests use `_dir`. CaseLoadsAndSavesItsPlans writes the sample case into it, then loads, saves and reloads it. AttachmentAndPonticMeshesLoadFromTheirFolders builds "attach/mesh" and "pontic/mesh" subfolders inside it. MeshTests, VolumeTests and CoreDataTests each carry almost the same block with their own prefix. CoreDataTests is the odd one: it uses `TestContext.CurrentContext.Test.ID` as the suffix instead of a GUID. That is the kind of drift I expect when the same code is pasted four times.

I will move this into a small abstract base class, TempFolderFixture, in the shared Talmero.Tests namespace. Its constructor takes the prefix. It exposes a protected `Dir`, makes a new folder under the temp path in a `[SetUp]` method, and deletes the folder with its contents in a `[TearDown]` method. NUnit runs `[SetUp]` and `[TearDown]` methods declared on a base class, so the derived fixtures need nothing more than a constructor that passes their prefix. I considered a static helper that each fixture would call from its own setup and teardown. That still leaves the paired attributes and the field repeated in four places, and the repetition is what let CoreDataTests drift. A base class also fits because none of these fixtures inherits from anything else.

NUnit builds fixtures through a public parameterless constructor. So each derived class gets one, such as `public CaseDataTests() : base("talmero-case-") { }`, and the base constructor stays protected. I am naming the base methods MakeFolder and DeleteFolder rather than SetUp and TearDown. MeshTests keeps its own `[SetUp]` called SetUp, which now only calls InitializeOnce. With different names, that method does not hide the base one, and both still run. As I understand NUnit's ordering, the base-class setup runs first, so the folder exists before InitializeOnce and before any test body. Nothing in MeshTests' setup depends on that order anyway.

In CaseDataTests the work is mechanical: every `_dir` becomes `Dir`, and the private field and both lifecycle methods go away. The rest of the tests stays as it is. That includes the explicit `Tests.IData.MeshTests.InitializeOnce()` call in the attachment test, the calls to `AttachManager.Instance.SetAttachDirectory` and `PonticManager.Instance.SetPonticDirectory` with paths under the folder, and every assertion. The same rename applies in VolumeTests (including its private WriteSeries helper), in MeshTests, and in CoreDataTests.

CoreDataTests changes in behaviour as well as form, because it moves from the test ID to a GUID suffix. That is harmless and probably better. GUIDs cannot collide across runs, while a test ID could repeat if an earlier run crashed before teardown and left its folder behind. Directory.CreateDirectory would not fail on an existing folder, but stale files could leak into a test. Teardown still calls Directory.Delete recursively, as every fixture did before, so a failure inside a test still leads to cleanup. If setup itself throws, `Dir` may be unset or the folder may be missing, and the delete will then throw. The old code had the same exposure, and I am not widening it.

No new test is needed, since this only restructures fixtures. The existing tests are what show it works. CaseLoadsAndSavesItsPlans should still read "Plan A" and "Plan B" and save three plans. The attachment and pontic lookups should still find their meshes. The mesh round-trip, NIfTI, points-file, settings and zip tests should all pass against the shared folder. Each test should get its own fresh folder, and nothing should be left under the temp path once it finishes.